Showing or hiding the coin tips panel through UIMenuDirector has the wrong effect: it toggles the coins panel instead, so the coin tips never appear and the coins panel flickers on and off unexpectedly. Requesting PanelTag.CoinTipsPanel should affect only the coin tips panel.

In UIMenuDirector, the PanelTag.CoinTipsPanel case in both the show switch and the hide switch checks and toggles coinsPanel. That looks like a copy-paste slip from the coins panel case. As a result, a show request turns the coins panel on and never activates the coin tips. A hide request deactivates the coins panel's children and then reactivates its root. I point both branches at coinTipsPanel, keeping the same null guard and the same hide sequence, SetActiveRecursively(false) followed by SetActive(true), so the hide behavior matches what the other cases do.

I assume a coinTipsPanel field exists and is assigned in the scene or at startup. I still need to check that. If it isn't assigned, the null guard makes both calls do nothing instead of failing. A test should show the coin tips tag and confirm that coinTipsPanel becomes active while coinsPanel stays as it was. It should then hide the tag and check the same thing in reverse.